In the handler that creates a new scan source, some local names are unclear or inconsistent with the rest of the code. The source name is held in "ssourceName", which breaks the sSomething casing used by its neighbour "sSourceType". The buffer that receives the scanner's current default source is just called "tmp", even though a later decision depends on whether it is empty. The goal is readable, consistently cased names in this block, with no change in behaviour, so the default-source logic is easier to follow and review.

After the dialog reports that a new source was created, the block reads the source name and type. It builds a tree node and a SourceListNodeTag and adds the node to SourceList. It then asks ScannerConfig_GetScannerDefaultSource to fill a StringBuilder of capacity c_nameMax. If that builder comes back empty, it calls ScannerConfig_SetScannerDefaultSource with the new name. When that call returns 0, it toggles the icon and stores m_defaultSource. The comment already says the decision rests on the buffer being empty and not on rcNew. That is why the buffer's name matters: "tmp" hides that it carries the current default source.

I'll rename ssourceName to sSourceName to match sSourceType. I'll rename tmp to sbDefaultSourceBuff, which states both its type and its purpose. This is purely local renaming. Every use sits inside this block, so each reference has to move together: the TreeNode constructor, the SourceListNodeTag, the Set call, ToggleSourceIcon and the m_defaultSource assignment. I won't touch the emptiness check, the rcNew handling or the -1 fallback from SourceTypeString2int. Folding a rename into a logic change would make the review harder. The same kind of cleanup is happening elsewhere in the project, with single-letter and trailing-underscore locals getting descriptive names.

No test needs new behaviour pinned down, but a check that the result is unchanged is worth having. Adding a source to a scanner that has no default should make it the default and update its icon. Adding one when a default already exists should leave that default alone. The build itself will catch any reference I miss.